The PDF export service is out of step with the rest of the project and probably does not build. It refers to a licence feature, tournament-mode values, a team-scoring value and string keys under names that no longer match their definitions. It should use the current names so PDF export works again. Like the Excel and TRF exports, an unlicensed PDF export must fail before it writes any file.

PdfExportService checks `Feature.PdfEngine` in two places: the multi-section document builder and the shared `ExportDocument` path that every single-purpose export uses. `GetTournamentModeText` maps `TournamentMode.Regular`, `Team` and `Both` to display strings. The team standings export compares against `TeamScoringMode.Berliner`. These names probably no longer match the enums, which would stop the file from compiling. The feature the licence service knows for this export is `PdfExport`, and the Berliner scoring value is `BerlinerWertung`. The tournament mode I need to map is `Swiss`, so the switch gets a single `Swiss` arm for `ModeSwiss`. Any other value still falls through to `mode.ToString()`. I'll check the enum for other members that deserve their own text rather than just dropping the team arms. The `ExportStrings` keys that `T` is called with also have to exist as constants, whose values are the German texts, or none of these calls resolve.

I'm renaming references rather than adding aliases to the enums, so there stays one name per concept. The `berlinerActive` flag feeds the column definition, the header and the rows, so it must stay a single comparison. In the existing no-licence test I'll add `ExportStandingsPdf`, asserting that it throws `LicenseViolationException` and that no `.pdf` file exists afterwards.